The run tests never cover a run in which the player gains a level. We need proof that such a run still reaches its results screen, that tapping through it pays out, and that the player ends up levelled up with the level-up flag set.

The existing tests in this class start a run with StartRun, let it play, and wait with RunUntil until baseCurrency rises. The last one also checks that RPGManager.xp went up. None of them reaches a level boundary, so the level-up path at the end of a run is untested. That path probably brings extra state or UI, and it could stall the results screen or block the payout. I want a test that covers it, in the same style as the others.

To make the level-up certain without tuning for a given amount of xp, I set RPGManager.xp to ConvertLevelToXP(2) - 1, so any xp earned crosses into level 2. I use the short "three_taps_event" with hud.AutoPlay on and wait until a GUIResultsScreen exists. Then I tap the middle of the screen and wait for baseCurrency to go above its starting value. I assert level >= 2 rather than exactly 2, because a single run might earn more than one level's worth of xp. I also assert that hasJustLeveledUp is true, so the flag the menus rely on is pinned down.